The PDF export of page reports has no licence declared, so it sits outside the product's licensing even though the rest of the export pipeline expects one. It should declare its licence, the trial licence, and its documentation should say so, while rendering still produces correct PDFs.

PdfExport is an internal sealed class. It lays out each page from the document model: the header, body and footer text boxes, lines, rectangles and images. CorePdfExport then writes those pages with PDFsharp, along with the document information, viewer preferences, watermark, attachments and security. Nothing on the class names a licence provider. So whatever licence lookup PdfRenderingExtension does before it hands a report over has nothing to resolve for this type.

I want the standard System.ComponentModel.LicenseProvider attribute pointing at the internal provider type. I don't want to put licence logic inside the layout code. The declaration stays separate from the export work, and the layout and writing paths stay unchanged. I'll also extend the summary so readers know PdfRenderingExtension checks the licence first. I still need to confirm that PdfRenderingExtension really looks the licence up through this type. The tests should pin down that rendering is not disturbed: title, parameter and rows appear in order, long data spans several numbered pages, StartPage/EndPage trimming works, and document information and the watermark reach the file.